Bounds computed from a skinned mesh come out too large when the SkinnedMeshRenderer's own transform is scaled: a renderer at scale 2 yields bounds as if it were scaled 4. The renderer's scale should count exactly once so fingertip bounds match what is actually rendered.

When building the vertex-processing job, the code forms meshToWorld from the renderer's position and rotation with meshSpaceRef.lossyScale, then multiplies in another TRS built from smr.transform.localScale. When there is no rootBone, meshSpaceRef is smr.transform itself, so its lossyScale already contains its localScale and the scale is applied twice. I drop the extra factor and keep the single TRS with meshSpaceRef.lossyScale rather than trying to compensate elsewhere, since that lossyScale is the intended mesh-space scale. While here, the bone weights are copied from mesh.boneWeights even though the vertices come from meshDataArray; for a non-readable mesh that gets baked first, the weights should probably come from readMesh, the same source the rest of the processing uses.

Tests need the skin helper to return the SkinnedMeshRenderer so a test can set its localScale; the non-readable test then reaches the mesh through sharedMesh. A new case with a single "Tip" bone, vertices (0,1,0) and (1,0,0), and renderer scale 2 should give bounds centered at (1,1,0) with size (2,2,0.01).